The sample grid control uses local variable names that misdescribe what they hold, and this makes the code hard to read. The count shown in the parent caption is called `nodeNumber`, but it counts samples, not nodes. The column 2 value is called `sampleID`. The column 5 hyperlink is called `gsCoordinates`. The clicked link is called `kmap`. Each should be renamed after what it actually holds. Nothing the user sees should change: not the caption counts, not button availability, not click-to-select. This is part of a wider cleanup that makes the UI grid code say what it means.

Both fill paths declare a local `nodeNumber` and put it in the parent caption as "Text (n)". These are the path that fills from `SamplesGridList` and the path that fills from `GStockSamplesGridList`. In the first path the value is `grdSamples.Rows.Count - 1 - totalNodes`. The comment above it spells out that this is the header row and the group nodes taken away from the total, which leaves the number of samples. In the second path it is whatever `UpdateGStockGrid()` returns, which the comment describes as every entry with a positive SampleID. In both paths the variable holds a sample count, so `nodeNumber` suggests the opposite of what it is. I'm renaming it `sampleCount` in both places. The caption logic stays the same: `_parentText` is captured once and the count is appended after it.

In the selection handler, the value read from column 2 is called `sampleID`. It is only tested for null to set `stockRowSelected`. Given how the grid is grouped, column 2 is the first GroupBy column and holds the stock name, not an ID, so `stockName` describes it better. The column 5 cell is cast to `Hyperlink`, and its `Text` decides whether the row counts toward `totalSelected`. The name `gsCoordinates` doesn't match that use. The comment treats column 5 as what marks a row as a sample, so I'm calling it `sampleNumberLink`. The existing comment already says that a null cell in column 5 makes the `Text` access throw. Renaming leaves that behaviour as it is, and it deserves its own look rather than being slipped into a rename.

In `grid_MouseDown`, the result of `C1FlexGridColumnManager.Grid_MouseDown` is called `kmap`, a name that is unclear. It is a clicked link whose `Tag` may be a `Sample`, and if so the grid is refreshed with that sample selected. Calling it `link` fits both its type and its use.

I'm keeping this as a pure rename and not reworking the logic. The other files in this cleanup go further. They replace literal header offsets with `Rows.Fixed`, compare against enum values instead of 0, and use a named constant for the "P+" prefix. It would be tempting to also change the `- 1` in the sample count formula here to use `Rows.Fixed`. I'm leaving that arithmetic alone in this file so the change can be reviewed as renames only. Whether that literal should follow the same pattern still needs a look. The comments that explain the count and the column meanings remain accurate after the renames, so they stay.

Nothing outside these methods refers to these locals, since they are all method-scoped. No callers or designer code should need to change. I still need to confirm that the renamed names don't collide with any field or other local in the same scopes, especially `link` and `stockName`.

Tests should pin down behaviour, not names. For a batch with groups and samples, the caption should still show the base text followed by the sample count in parentheses, and filling the grid again must not add a second count. For the GStock path, the count should still equal the value `UpdateGStockGrid` returns. In selection, non-node rows with blank column 5 text should still be left out of `totalSelected`. Clicking a link tagged with a `Sample` should still reload the grid and select that sample's ID.